The database entry enum is referred to under different member names depending on where you look. This view model, the offline database access, the read-only dialog service and the data reader each use their own spelling for the same kinds: battery, grid-connected battery system, stand-alone battery inverter, electric vehicle, generator, PV inverter, PV module and the three tariff kinds. The code no longer lines up with a single enum definition. Every place should use one consistent set of names, so the window title and help page for each database entry type resolve as before and the projects build together again.

This view model switches on Model.ViewModel.DbEntryType in two places. One picks the window title from a resource string. The other routes the help command to a HelpIDs page. The members it uses today are BatteryDc, BatterySystem, BatteryInverter, BackupGenerator, TariffFeedIn, TariffNetMetering and TariffRefExt, alongside ElectricVehicle, Inverter, PvModule and Company. Other consumers use yet other spellings for the same concepts: ProductBattery, ProductsBattery, PVModule, CarAndStation, TariffHeatPump, SupplierTariff. So the enum has clearly drifted. I am settling every consumer on one vocabulary: Battery, BatterySystemGridConnected, BatteryInverterStandAlone, ElectricVehicle, Generator, Inverter, PvModule, PowerOptimizer, Company, and ProductionTariff, NetMeteringTariff and DemandTariff.

The real work here is mapping each old name to the right new one, not just making it compile. The hardware ones are easy, because the resource strings and help IDs already say what they mean. BatterySystem goes with Databases_Components_BatterySystemsOnGrid, so it becomes BatterySystemGridConnected. BatteryInverter goes with the off-grid help page, so it becomes BatteryInverterStandAlone. BackupGenerator becomes Generator, since its help ID is Databases_Components_BackupGenerators.

The tariffs need care. TariffFeedIn shows RS_Einspeisetarif, which is the feed-in tariff, so it must become ProductionTariff, not NetMeteringTariff. TariffRefExt shows RS_Bezugstarif, the purchase tariff, so it becomes DemandTariff. This matches the order the offline database access uses when it filters TariffType 0, 1 and 2 as production, net metering and demand. A careless one-to-one rename by position would swap titles here.

I am not changing behaviour in either switch. Each entry type keeps its resource string and help page. The three tariff types still fall through to a bare break in the help handler, so the help command stays a no-op for them, as the existing comment says. I am also not touching whatever handles values beyond the cases listed; that stays as it is.

Aliasing old names onto new ones in the enum would be the quicker route, but it would keep the confusion alive. Several call sites already disagree, and they would keep drifting. Other files need the same renames: the offline database access table and filter mapping, the read-only dialog service, and the data reader. Beyond those, any remaining create or edit paths and the enum helper still need a look for old member names.

A test should pin down, for every DbEntryType value, the expected title resource and the expected help ID. It should cover the tariff kinds in particular, so that production maps to the feed-in title, demand maps to the purchase title, and the help command does nothing for all three.